Client code can't terminate other users' sessions through the session manager. The binding has Login, Logout and AcquireCloneTicket but no way to call the server's Terminate method with a list of session IDs. We need it so admin tooling can end stale or unwanted sessions.

The SessionManager meta type currently declares static MethodName fields for Login, Logout and AcquireCloneTicket, among others. It resolves each one in its static constructor through a MethodNameProvider over the mirrored type, as mnp["Name", "Name"]. The stub class calls InvokeMethod with these fields, so a Terminate wrapper on the stub has no method name to pass until the meta type defines one. I'll add a Terminate field and resolve it the same way, next to the others. I'm not adding an ad hoc string, because every other method in these bindings goes through this same pattern.

On the stub side, Terminate needs the usual sync and async pair, both taking a StringArray of session IDs. That part belongs to the other class. Neighbouring managers such as AuthorizationManager, CustomFieldsManager and the DVS manager get their missing method names in the same way. A test should check that SessionManager.Terminate resolves to a non-null MethodName once the static constructor runs, and that the stub call passes the sessionId array through unchanged.